The DSN declarations page still refers to cahier and DSN version values that no longer exist now that those versions are named by phase and release. The "chômage" event button is shown only for a fixed "current" cahier. The URSSAF contributions print check compares against an old first-version value. The grid columns decide mixed retirement due dates from a fixed reference cahier, not the one the dossier actually uses. The page should build again and keep its behaviour: the chômage button appears only for the newest cahier, printing stays gated from the first version, and columns follow the dossier's own cahier.

The page reads version values in four places. When the cahier combo changes, `_btEvntChomage.Visible` is true only when the chosen cahier equals `VersionDSN_Cahier.Actuel`, because the calculations exist only for the current book. When a declaration is selected, `activationImpressionCotisationUrssaf` needs a non-néant monthly grid and `declarationSelectionneeCourante.Version >= VersionDSN.VERSION1`. Both column-building routines call `DSNPaieHelper.ExisteEtablissementEcheanceMixte` with the hard-coded `VersionDSN_Cahier.Reference`, and they still fall back to false when there is no `CurrentPaieMainManager`.

The enums now name versions by phase and release. Elsewhere the code moves to names like `P18V01`, `P22V01`, `PHASE1V1` and `P02V01`, and `Inconnue` gives way to `default(VersionDSN_Cahier)`. So `Actuel`, `Reference` and `VERSION1` are probably gone or no longer mean anything here, and this file has to stop using them.

Each reference needs its own replacement, not a single renamed constant. For the chômage button I could pick whatever member is newest today, but that pin would go stale at the next release. Asking `DSNPaieHelper.GetDerniereVersionDSN()` keeps the "only the latest cahier" rule true without more edits. I still need to check that it returns a `VersionDSN_Cahier`, so the equality keeps comparing like with like. For the print gate, `VersionDSN.PHASE1V1` is the phase-named first version, which keeps the `>=` check meaning "from the first version on." I should confirm it sits at the bottom of the ordering, like `VERSION1` did. For the mixed due-date check, a fixed reference has no successor in the new scheme. `GetVersionCahierFromPaieMainManager(this.CurrentPaieMainManager)` is already used on other pages for the dossier's cahier, and it fits better because mixed due dates depend on the book the dossier is declared under. The call sits behind the existing null check on `CurrentPaieMainManager`, so it never receives null.

This is a real change in behaviour for the columns. A dossier on an older cahier may now get a different mixed-due-date result than under the fixed reference, so I should look at how `ExisteEtablissementEcheanceMixte` uses its version argument. Both places that build the column list (the grid set-up and the removal of unused columns) must use the same expression, or the columns will be added and removed against different criteria. Any other uses of the retired members in this namespace probably need the same treatment, and I still need to check them.

Tests should pin down four things. The chômage button shows for the value returned by `GetDerniereVersionDSN()` and hides for an older cahier. Cotisation printing stays enabled for a non-néant monthly declaration at `PHASE1V1` or above. The mixed due-date column depends on the dossier's cahier. With no current manager, the mixed flag stays false.